When switching out of the Hide Other display mode, the elements it hid come back, but the plugin still remembers them as hidden. That stale state can make later applies skip work or act on the wrong set. Restoring a saved viewpoint that has no visibility overrides also leaves the old Hide Other set hidden. Both paths should leave visibility consistent with the mode actually in effect.

Right now the reset path unhides ClashManager.mInverted when it is non-empty, but it leaves the collection full and keeps _lastHideMI1 and _lastHideMI2. The comment already says hideElements only acts when the setting is Hide Other. So the next Hide Other apply probably compares against those cached items and assumes the cover is already in place, even though it was just unhidden. I want to wrap the unhide in a block that also replaces mInverted with a fresh, empty ModelItemCollection and nulls both _lastHide fields, so the next apply rebuilds the cover from scratch. Resetting the count to zero also stops a later unhide from running against items that are already visible.

In the viewpoint-restore branch, the code currently treats the stored overrides as the display truth and only calls ClearDisplayCache and sets RefreshInverted. When vp.ContainsVisibilityOverrides is false and mInverted still holds items, nothing unhides them, so the previous cover stays. In that case I unhide mInverted and then call hideElements to re-apply the current mode. When the viewpoint does carry overrides I leave it alone, because those overrides should win. I still need to check whether hideElements rebuilds or clears mInverted before RefreshInverted is read. A test should switch out of Hide Other and back, and restore an override-free viewpoint after Hide Other, then assert the visible set is correct each time.